In the patient screen, loading a patient photo creates an image from a file stream and then closes that stream while the image still depends on it, which can break later drawing. Each earlier photo is also left undisposed. When the background patient search fails, the screen crashes on the result and does not tell the user.

Today LoadFoto2 opens the file with FileShare.ReadWrite, calls Image.FromStream, then closes and disposes the stream before assigning the image to picEdit_Paciente. GDI+ wants the source stream to stay open for as long as the image lives, so the image in the PictureEdit may fail when it is repainted or saved. The fix is to load inside using blocks and copy the image into a new Bitmap. The copy no longer depends on the stream, so both the stream and the loaded image can be released right away. I keep the image that was showing before, assign the new one, and only then dispose the old one, so the control never paints a disposed image. Keeping the stream open instead would hold a file handle for every photo shown, so the copy is better. A null previous image, as on first load, must be handled.

In BackgroundWorkerSearchPacienteRunWorkerCompleted, reading e.Result when the worker has thrown raises again with the error wrapped. So I check e.Error first, show an XtraMessageBox in Spanish with the error text, and return before LoadPacientesAsyncCompleted runs. Tests should check that loading photos over and over still repaints, and that a failing search shows the message and does not crash.